The "my reservations" list has three problems. After I change the search filter, the results do not start again on the first page. If I close the form while a background load is still running, the app can throw when the results arrive. And after I sort the grid by a column, clicking a row shows details for the wrong reservation, because it picks up whichever record was in that position before sorting. A new search should show page one, closing the form mid-load should be quiet, and clicking a row should always open the reservation that row displays.

The search handler gathers the filter conditions and calls InitialData. PageIndex keeps whatever page the user was last on, so a new search can ask GetMyReservationList for a page past the end of the filtered results. I'll set PageIndex to 1 right before InitialData in that handler. The loader runs the query off the UI thread and then calls this.Invoke with BindGrid. If the form is closed while the query runs, Invoke hits a disposed control, or one whose handle no longer exists, and throws.

For the loader, I'll return early when the form is disposed or has no handle, before calling Invoke. That check still races with a close that happens right after it. So I'll also wrap the Invoke and catch ObjectDisposedException and InvalidOperationException. I could cancel the worker thread on close instead, but that means threading a cancellation signal through the service call. Dropping the result when nobody can see it is enough.

For the cell click, the code reads (dgvReslist.DataSource as DataTable).Rows[e.RowIndex]. That is the index in the underlying table, not the grid row, and the two differ once the DataGridView is sorted through its DataView. I'll take dgvReslist.Rows[e.RowIndex].DataBoundItem as a DataRowView and use its Row for ID, employee_id, the phone fields and reservation_time. That assumes the grid is bound to a DataTable or DataView, which the existing cast implies. The thread start and checkbox update stay as they are.

Tests should cover three things. After sorting, clicking a row should pass that row's ID to GetDetailInfo. A search run while on a later page should come back on page one. Closing the form during a load should not raise an exception.